The "level up 10" and "level up 100" bulk upgrade buttons give levels away for free when no bulk offer has been calculated. In that case the cached price is zero, so any gold amount passes. A zero or negative cached price should make the action do nothing. The same holds for the matching class elsewhere in the data layer.

Today onceLevelUp10 and onceLevelUp100 guard only with Gold < m_dNextOncePrice10 (or the 100 variant). The price is a cached sum from the last calculation, and the doc comment even says a zero price means no offer yet still allows 10 levels for free. With a zero price the comparison is false for any gold balance, so the method goes on and applies the level-up, charging nothing. I'll add an early return when the cached price is at or below zero, ahead of the gold comparison. A negative value should never occur, but rejecting it too costs nothing. I'll also update the doc comment to say a zero price makes the method do nothing.

The same pair of methods in the sibling data class has the identical guard, so I'll apply the same check there. A test should set the cached price to zero, call each method with any gold, and assert that level and gold are unchanged. It should also confirm that a positive price with enough gold still works.